Cierre Z from the main window's menu does nothing today. When the Z closing does run, the form closes itself mid-handler, right after printing, while the day's mail export still follows. The Z should print on whichever fiscal printer Parametros names, and the export should still run cleanly afterwards.

The menu entry in MDIParent1 has no click handler, so I am wiring it to show CierreZ. Inside CierreZ, the EPSON 1GEN, HASAR 1GEN and HASAR 2GEN branches call Me.Close() right after their closing. That happens after IF_CLOSE, after the Z or ReporteX call in the HASAR 1GEN try block, and after CerrarJornadaFiscal in the HASAR 2GEN branch. The existing comment already notes that Close does not leave the handler, so the mail export below still runs, but now on a form that is being closed and probably disposed. Because the form is reached through its default instance, that is fragile.

Adding a Return after each Close would skip the export, which we want to keep, so I am removing those Close calls instead. Whether and where the form should close once everything finishes still needs a look. A test should open the form from the menu for each printer type and check that exactly one Z reaches the printer. For "AFIP ELECTRONICA" it should check that no Z is printed. It should also check that the mail output appears when export is enabled.